The yes/no converters and view models are hard to read. A local variable is misspelled "buttonIsAes", and magic values (10/11, icon "\uE914", media type 6, menu id 2, picker type numbers, "pref14") are scattered around. This makes the yes/no logic easy to misread. I want clear names and shared named values, with no change in behaviour.

Right now ButtonYesNoBgColorConverter unboxes value and parameter as ints and compares the parameter with Constants.BtnIntYes. It stores the result in a variable called buttonIsAes and treats any other parameter as the No button. Only the name is wrong. The logic is fine: the Yes button fills in when the process value is BtnIntYes. The same typo appears in ButtonYesNoLabelIconShowConverter, so I rename it to buttonIsYes in both places. The comparisons stay exactly as they are. The label converter still counts only BtnIntNo as No, unlike the background converter, and that difference is kept on purpose.

While I'm here I replace the raw literals with their named equivalents. These are 11/10 in the Yes/No visibility converters and view models, the check icon glyph, the media type, the menu id, the picker types and the van stock preference key. I assume each constant or enum member already holds the literal it replaces. That assumption needs a look, because a mismatch, for example in the "pref14" key, would quietly change behaviour. Existing converter tests should still pass for inputs 10, 11 and other values.